The static class that holds the hero table is called BuildingDataTable2, and its comment even says "despite its name". This misleads readers into thinking it holds building data. Give it a name that says it is the hero table, and update every caller to match.

Right now BuildingDataTable2 wraps a CsvTable<HeroCodex> loaded from "Data/BuildingDataTable2". It is keyed by hero id: the summoned heroes, the heroic spirits, a civilian and the egg heroes. Its name looks like a sibling of BuildingDataTable, which DataRegistry loads next to it and uses to look up names, so the two are easy to confuse. The header comment has to apologise for that. Renaming the class to HeroTable fixes the misleading name rather than just documenting it. The CSV path moves with it to "Data/HeroTable", so the data asset itself probably has to be renamed in the project too, or Load will find nothing.

Every reference has to follow. That covers DataRegistry's Load and its name lookup, EggManager, MenuDataManager, CodexData, BarCodexUnit, PnCodexInfo, the TownMng partials, and the HeroCodex comment. The accessors those callers use (Get, GetAll, Find, GetById, GetMyRecord, GetSceneData, gab) keep their names, because only the class changes. The existing tests, such as the egg gene choice and the hero name lookup, should pass unchanged apart from the reference. Those tests would confirm the table still loads from its new path.